Several test classes each keep their own copy of the same steps: going from the shop into a hunt, the command that ends the hunt's start screen, the zoom-aim-shoot sequence, and waiting until the hunt clock shows a given number of seconds left. The copies have already drifted. In the results tests, the clock wait silently gives up without checking that the clock ever got there, while the hunt tests' version does check. The results tests should use the one shared behaviour, including that check, so the copies cannot diverge again.

In ResultsTests, the local Hunt helper sets BowEquipped to 4, then spells out the whole shop-to-hunt sequence itself: load ProShop, set area 1, Mission1, Hunt_type 1, equip arrow type 3 with 7 arrows, apply the caller's choices as `set` commands, load LoadingScene, wait, then send Play. The file also defines its own Play constant and ShootAhead array. Its Until loops on "wait 0.02" up to 6000 times while MissionControl.currentTime differs from the target, but never asserts afterwards. A test waiting for 80 seconds left could therefore carry on at some other time and fail later in a confusing way.

The shared test host is gaining a Hunt method, an Until that asserts on the clock, and public Play and ShootAhead members. I'll make the results Hunt set the bow first, then pass the arrow settings followed by the caller's choices to the shared Hunt. Putting the arrow settings first keeps the order of the `set` commands unchanged, so a caller's choice can still override them. Then it runs Play and returns the game. A static import of the host class gives the file Play without qualifying it. The local constants and Until go away, and the level-failed test calls game.Until(80).

One behaviour changes: the wait for 80 seconds left now fails right there if the clock never reaches it. That is the point, but that test should pass as before. The hunt, controls and server-report tests move onto the same shared steps. Whether anything in this file still uses ShootAhead after the local copy goes needs a look, since it must then resolve through the static import.